The local variable that writes the JSON request body to the HTTP request stream is named objStreamWirter, a misspelling of "Writer". It makes the code harder to read and search. Correct the spelling without changing how the request is sent.

In the request method, a StreamWriter wraps objHttpWebRequest.GetRequestStream(). It writes strJsonRequest, flushes, and is disposed by its using block. The variable is named objStreamWirter, a typo for objStreamWriter. Behaviour is fine. The only problem is that the name reads wrong and will not turn up when someone searches for "Writer".

The fix is a pure rename to objStreamWriter, applied to the declaration and to its two uses in the Write and Flush calls. The variable is local to the using block, so nothing outside the method can refer to it and no other file needs to change. Nothing else moves: the write, the flush, the disposal order and the later GetResponse call all stay the same. The build is the only real check. No new test is needed beyond the existing request tests still passing.